When the platform hands the app a new push-notification token, the app has no way to hold on to it. The token also never reaches the server's device registration. So notifications may not arrive after a token change. The app should keep the latest token and send it along whenever it registers, and push it to the server straight away when the user is already signed up.

Today the user settings class rebuilds the payload in SendAsync and posts it to "register/device". It starts from the saved "UserSettings" JSON, then sets Lang, Push and PushSettings on it. It returns true early when UserId is empty. Nothing in it sets a device token. Even if the platform gives us a token, the server keeps whatever DeviceToken was in the stored items, which is probably stale or empty. I'll add a ChangeDeviceToken(token) method. It writes the token under "DeviceToken" in the store and then awaits SendAsync. The early return when UserId is empty means an unregistered user only has the token saved, with no request sent.

In SendAsync I'll set items.DeviceToken from the store every time, the same way Lang and the push flags are refreshed. Then any later send also carries the current token. I'm not only patching the saved UserSettings blob because that blob is overwritten at SignUp. Keeping the token under its own key lets it outlive that. The platform heads still need to call ChangeDeviceToken when their token callback fires, and that code needs a look. A test should check that the token persists in the store across a restart. It should also check that an unregistered user causes no request, and that a registered user's post body includes the new token.